The code that decides whether to show the "what's new" dialog after an update uses unclear local names (`rr`, `show2`). Someone reading it has to work out what they hold. Rename them so the version-parsing and release-notes check read clearly, with no change in behavior.

The update-window logic splits `Application.version` on dots into an array called `rr`. It then builds a version code of major * 1000 + minor from its first two elements. Further down, it loops over `showIt` and sets a flag named `show2` when an entry equals that code. If the flag is set, it activates `ribbonGameObject` and shows the "DialogUpdateFeatures" dialog for that version. Neither name tells the reader anything, and `show2` looks like a second copy of the outer `show` rather than "this version has release notes".

I'm renaming them to `versionParts` and `isNotesVersion`. I'm not changing the loop itself, such as replacing it with a Contains call or breaking early, because the goal is readability with the same behavior. Both names are local to this method, so nothing else should need to change. The existing assumption stays the same: the version string needs at least two numeric parts, as the comment says. A test would only confirm that the dialog still appears for versions in `showIt` and not for others.